The COM-facing wrapper over the service proxy carries redundant code that makes it harder to read and review. One block checks the channel state and then throws the same COMException in both branches. One type test checks for DBNull on a value it has already confirmed is an object[]. Several methods store a result in a temporary only to return it on the next line, or spell out a null-to-DBNull conversion by hand. I want this noise gone, with exactly the same behaviour for COM callers, including null results still arriving as DBNull.

In AS_ApplyUpdates, the result of com.AS_ApplyUpdates goes into ObjTemp, and then `ObjTemp == null ? DBNull.Value : ObjTemp` returns it. This happens twice: once on the normal path and once after InicializaServer() in the FaultException retry. The null-coalescing operator with DBNull.Value means the same thing. The call returns object, so `?? DBNull.Value` gives object. ErrorCount is still assigned by the out argument on both paths, so the compiler is fine with dropping the local. GenerarRMT has the same pattern: it stores an int in Retorno only to return it. Returning the call result directly changes nothing.

The CommunicationException handler reads ((ICommunicationObject)com).State and then throws new COMException(ex.Message) whether or not the state is Opened. Reading State has no side effect I rely on, so a single throw is equivalent. I considered keeping the branch in case someone later wants different handling for a faulted channel. But the old comment already says the state does not change the outcome, and an empty fork invites misreading.

In the Params check, `Params is object[] && !(Params is System.DBNull)` has a redundant second half: an object[] can never be a DBNull. Reducing it to `Params is object[]` keeps the existing wrapping behaviour for scalars and for the empty string. I keep the surrounding comments, since they still describe the behaviour. Tests should pin the existing contract: a null service result from AS_ApplyUpdates comes back as DBNull.Value on both the first call and the FaultException retry, and a non-null result passes through unchanged. An object[] Params passes through as is, a scalar becomes a one-element array, and a CommunicationException surfaces as a COMException with the original message.